When a document has never had a font-embedding choice stored, the Fonts collection's Embedding property returns whatever a missing value happens to convert to, not the mode that actually applies. An untouched document should report PDF_FONT_EMB_ORIGINAL, so callers can tell that fonts are kept as they are. The Images, Fonts, LayerGroups and EmbFiles collections on a document should also be built directly on that document, so every collection reads and writes the same document state as the document object does. File-path getters on actions and link destinations are being aligned at the same time.

At the moment the Embedding property on the fonts collection reads the "FontEmbedding" value with Engine.Get<PDF_FONT_EMB>. When that value was never set on the document, the getter has no way to tell "absent" apart from a real stored value. It hands back whatever the engine produces for a missing entry, probably the enum's default. Nothing in the enum guarantees that this default is the mode the document actually uses. For a document nobody has configured, the honest answer is that fonts are embedded as they originally were, which is PDF_FONT_EMB_ORIGINAL.

My fix is to read the value as a nullable PDF_FONT_EMB and fall back to PDF_FONT_EMB_ORIGINAL when it comes back null. The setter stays as it is, since writing an explicit value was never the problem. The other option would be to write a default into the document whenever the fonts collection is created. I don't like that, because a read-only access would then change the document. Keeping the default in the getter leaves the stored data untouched. I still need to check that Engine.Get supports a nullable enum type argument and returns null for a missing key, rather than throwing or returning a boxed default. The rest of the getter depends on that behaviour.

The second point is how the document hands out its resource collections. Today Images, Fonts, LayerGroups and EmbFiles each call an Engine method (Engine.Images, Engine.Fonts and so on) to get a handle, then wrap that handle. Yet the collection classes themselves work through the handle as if it were the document. CFonts, for example, calls Engine.ResourceCount(m_pNObj, "Font", …) and Engine.ResourceItem on it, and reads "FontEmbedding" from it. So the wrappers should get the document's own pointer, cast to the collection's native type. That way they address the same object the document wrapper uses, without a separate lookup that might hand back something else. Bookmarks, FormFields, PDFConverter and GetActions still go through their Engine calls. I'm leaving them alone because they really do refer to distinct sub-objects.

The cast is only sound if the Engine helpers that CImages, CLayerGroups and CEmbFiles call treat their pointer as a generic object handle, the way the font resource calls do. I need to check each of those classes before I trust the cast. If the Engine.Images/Fonts/LayerGroups/EmbFiles entry points then have no callers left, they can probably be removed, but I'll search the project first.

Alongside this, the file-path getters elsewhere are moving to a shared Engine.FilePath helper. That covers ExtDest on link destinations and the paths on the GoToR, ImportData and Launch actions. ImportData's setter now writes both /F/F and /F/UF. The sound annotation's SetData in this file also carries the rate and file path over to a new stream, so I should confirm its path handling agrees with the new helper. A few explanatory comments in this file no longer add anything and can go.

Tests should pin down three things. First, a freshly created or loaded document with no stored embedding reports PDF_FONT_EMB_ORIGINAL from Fonts.Embedding. Second, after setting each enum value, reading it back returns exactly that value, including ORIGINAL itself. Third, Count and GetItem on Images, Fonts, LayerGroups and EmbFiles return the same results as before for a document with known resources. Fonts.Refresh should also still refresh the count.